ConnectI2C and SDN_ReadConstants report success even when the device does not answer properly. ConnectI2C ignores both the transfer result and whether the sample could be stored. SDN_ReadConstants overwrites its result flag on every read and then returns true anyway. Callers therefore can treat garbage samples or coefficients as good data. Both methods should return false when any transfer or sample store fails. When they bail out through an exception, the I2C port should not be left open. The doc comments should describe this behaviour.

Today ConnectI2C loops over eight samples. On each pass it calls I2C.I2CWriteRead for 16 bytes and hands bytesRx to UpdateRawValues, then sleeps 10 ms. The bool from I2CWriteRead goes into blnResult and is never looked at. UpdateRawValues returns a bool, since it can be tested, and that value is dropped too. The only way the method returns false is an exception, which the summary says outright. SDN_ReadConstants has the same flaw in another form. blnResult is reassigned by each of the nine coefficient reads, is never checked, and the method ends with a hard return true after closing the port. In both methods the catch block returns false without calling I2C.ClosePort. So an exception partway through leaves the port open for the next caller.

For ConnectI2C, I want a failed transfer or a failed sample store to end the pass. The catch already exists and already returns false. The simplest consistent route is to test both results on each iteration and throw when either is false. That funnels every failure through one exit. Adding early returns inside the loop would mean repeating the port cleanup at each one. Closing the port in the catch then covers both my thrown failure and anything thrown by the I2C layer itself.

For SDN_ReadConstants I lean the other way. I won't stop at the first bad read. I'll start blnResult at true, AND each read's result into it, and return that at the end. This keeps the method's shape and its 100 ms pacing between reads unchanged. It still closes the port through the existing path on the normal route, and it is a small, mechanical change across the nine reads. The cost is that after a failed read BitConverter.ToSingle still decodes whatever bytesRx holds. A coefficient field may end up with a meaningless value while the method reports false. Callers should trust the fields only on a true result. If a failed read leaves bytesRx null, ToSingle probably throws, and the catch, which now also closes the port, handles it.

There are edge cases to keep in mind. In ConnectI2C the throw skips the SampleIndex = 0 reset after the loop. Raw values from the samples already taken stay accumulated. The summary already says raw is not reset and must be 0 on entry. So I need to check how callers recover after a false before retrying. Calling ClosePort in the catch assumes it tolerates being called when the failure happened before or during opening the port. That still needs a look in the I2C class. If ClosePort can throw there, the exception would escape the catch. The unused exception variable in both catch blocks stays as it is.

Nothing outside these two methods has to change for the new behaviour. Callers that already test the return value get the stricter result automatically. I'll reword the summaries to match: ConnectI2C ends the pass and returns false on a failed transfer or sample store, and a failed read makes SDN_ReadConstants return false. Callers that ignore the return are worth a quick check, since they were previously shielded by an always-true result.

Tests should use a fake I2C layer. For ConnectI2C, have I2CWriteRead return false on one of the eight calls and expect false and a closed port. Separately, make UpdateRawValues fail and expect the same. Let all calls succeed and expect true. For SDN_ReadConstants, fail any single one of the nine reads and expect false. Also confirm all nine reads are still attempted, and that an exception from the I2C layer yields false with ClosePort called.